The settings tests fail whenever a factory default changes, such as the system start-up delay or the PWM period and size. They should check how values are encoded, rounded and bounds-checked, without pinning defaults the device specification does not fix.

Today the settings test builds a fresh SystemSettings and PWMSettings and asserts their defaults. It expects LogicOffStartUp to be 8.0 with data byte 0 equal to 79. It expects a PWM block of 120, 0x83, 0x06 with PWM_Period 166.7. After setting PWM_Period to 6553.5 it compares all three bytes, so the PWM_Size byte in position 0 is tied to its default as well. None of this is behaviour I need to guarantee, so retuning a default breaks tests that say nothing about encoding.

I am dropping the default checks. For the period I compare only bytes 1 and 2 of GetData() against 0xFF, 0xFF, using a small slicing helper that I still need to confirm exists. The encoding of 6553.5 as the maximum still holds that way. What the test must keep pinning is the LogicIn_Delay rounding (1.26 becomes 1.3, stored as 12 in byte 4) and the exceptions for out-of-range period, size and start-up values.